The XMLDSig branch of the signing method in `Signer` works, but its local names make it hard to read and review. `nodeId2` has no `nodeId` to pair with. `elSigPro` and `elSigPro2` hide which one is SignatureProperties and which is the single SignatureProperty. `newElementD` says nothing about SigningTime. `reference` and `reference2` don't say which one covers the signed node and which covers the properties object. Some calls are fully qualified with `System.` while others are not. The names should say what each thing is, and the signatures produced must stay exactly the same.

The method takes the node to sign and reads its `Id` attribute. If there is none, it makes an underscore-prefixed uppercase GUID and writes it back. For the XAdES standard it hands off to `XadesSigner.Sign`. Otherwise it builds a `SignedXml` whose signature Id is "SIG-" plus the node Id. It adds a `DataObject` with Id "Obj-" plus that signature Id, holding a SignatureProperties element with one SignatureProperty. That property targets the signature and contains a local-time SigningTime. Two SHA-256 references follow. The first points at the node and carries an enveloped-signature transform. The second points at the object. The logic is sound. The trouble is only the names.

The local names read like leftovers. `nodeId2` implies an earlier `nodeId` that does not exist. `docSigPro`, `elSigPro` and `elSigPro2` differ by a digit, yet one is a document, one the plural SignatureProperties container, and one the singular SignatureProperty child. `newElementD` is the SigningTime element. `reference` and `reference2` say nothing about what they digest, and the comments beside them have to do that work. So I want each name to match the XML element or role it stands for: `nodeId`, `docSigProps`, `elSigProps`, `elSigProp`, `elSigningTime`, `dataRef` and `objectRef`.

I could also pull the SignatureProperties construction or the reference setup into helper methods, since the code suggests those seams. I'm not doing that here. Extracting helpers changes the method's shape and invites questions about parameters and reuse. The goal is readability with no behavioural risk, and renames inside one method meet that goal with the smallest review surface. Along the same lines, I'll drop the `System.` qualifiers on `Guid` and `DateTime` so they match the rest of the file's unqualified style. That depends on a `using System;` already being in the file. It probably is, but I need to confirm it compiles, because nothing else in this edit adds one.

Every string that reaches the output has to stay identical. That covers the "_" prefix, the "N" format and the upper-casing of the GUID, "SIG-" and "Obj-", the "#" prefixes on the URIs and Target, the "yyyy-MM-ddTHH:mm:ss" format, and the SHA-256 digest URLs. The Id passed to `XadesSigner.Sign` must still be the same value that was written onto the node, and the order of `AddReference` calls must not change. Only the names change. Since `nodeId2` might have been named to avoid a clash, I must make sure no other local in the method is already called `nodeId`. The same goes for `dataRef` and `objectRef`. A duplicate would fail to compile rather than silently misbehave, so building is enough to catch it. The existing comments still describe the code accurately, so they stay.

Nothing outside this method needs to change, because all of these are locals. Callers, `XadesSigner`, and the public surface of `Signer` are untouched.

The signature contains a GUID and the current time, so a test can't compare output byte for byte. It should pin down the structure instead. For a node without an Id, the node gains an Id that starts with "_". The first Reference URI is "#" plus that Id and has an enveloped transform. The second is "#Obj-SIG-" plus the Id. The SignatureProperty Target is "#SIG-" plus the Id. SigningTime parses in the stated format. `SignedXml.CheckSignature` succeeds. A node with an existing Id keeps it. Running that test before and after the renames should give the same result.